Cancelling a remote run while the PowerShell runspace pool is still opening leaves the pool behind. Its runspaces and its connection stay alive for the life of the process, and every cancelled or failed retry leaks another set. SSH connections that drop or fail to connect are never released either. Separately, a parameter written as [parameter(mandatory)] is not treated as mandatory, although PowerShell reads attribute names in any casing. Abandoned opens and connects should release everything they hold, and mandatory detection should ignore casing.

Today PowerShellHost awaits the pool open with WaitAsync(ct). If ct fires, the exception skips the assignment to _pool, so a half-open pool is never handed out. But nothing disposes that pool afterwards, and the open keeps running in the background and can still add runspaces. A failure or timeout leaks in the same way. I can't dispose the pool the moment the cancel arrives, because a pool closed mid-open can still add a runspace. So I keep the open task, and on any exception I attach a continuation that disposes the pool once the open settles, then rethrow. SshHost has the same shape. A failed Connect never reaches the cache, so I dispose the client in a catch. A cached client that has dropped gets disposed before I reconnect.

For ScriptParameters, the check compares TypeName.Name to "Parameter" exactly. I'll switch it to an ordinal ignore-case comparison and widen the doc comment to say so.

The test counts runspaces whose Id is above the default runspace's Id. It starts a run, cancels at once since RunAsync yields while the pool opens, expects an OperationCanceledException, and checks after a short delay that the count is back to zero. Because that counts runspaces across the whole process, the RemoteTests class has to join a collection with parallelization disabled. Otherwise runspaces opened by other tests would break the count. I'll also add a lowercase [parameter(mandatory)] case to the parser test.